Code that refers to the processed-item-job flags uses a different name for the same job in nearly every place, such as Metadata, MetadataExtraction and ItemMetadataExtractionJob, and probably no longer compiles against the enum. Each flag should have one name that matches the job class it tracks.

When a storage comes back online, this handler asks `_itemRepository.GetItemsWithUnprocessedJobsAsync` for items in that storage that still have unprocessed work. It passes a mask of four flags: Metadata, Poster, Thumbnails and Embedding. Elsewhere the same four jobs appear under other names, such as PosterIntraframeThumbnail, PosterThumbnailGenerated, ThumbnailsSpriteSheet and ImageEmbeddingCalculator. These names have drifted apart, and some of them probably no longer exist on the enum. I will settle on names that mirror the job types: MetadataJob, GeneratePosterThumbnailJob, GenerateThumbnailsJob and ImageEmbeddingJob. That way a flag reads the same as the job that sets it. I could add alias members to the enum instead, but that keeps several names per flag and lets the drift return.

The existing comment warns that a flag missing from this mask is never queued again on reconnect. So the mask must still carry all four jobs, with only the names changing. The other users need the same renaming: the failed-job handler's switch, the CanAdd* extensions, the two thumbnail jobs where they mark an item processed and where they build their payloads, and AddJobsNotRequiringStorageCommandHandler. I also need to check the rest of the project for leftover old names. A test should pin down that the reconnect query includes all four flags, and that each job marks exactly its own flag.